The background monitoring loop in the POS configuration service stops when loading the TPV settings fails, for example because the settings file is missing or malformed. The loop should log a warning, skip that pass, and keep running so that later passes can recover.

Each pass of the loop reloads settings through posSettingsStore.Load() so that saved changes take effect without a restart. It then calls CheckBackupState and ShowStatus, and finally waits on waitEvent for up to 15 seconds. Nothing catches an exception from Load or from the two checks. A bad or half-written settings file, or any failure in those calls, probably propagates out and ends the loop, and monitoring stays dead until the service restarts. That defeats the point of reloading on every pass.

I'll wrap the load and both calls in a try/catch inside the loop body and log the failure with logger.Warn, passing the exception. The waitEvent.WaitOne call stays outside the try, so the loop keeps its 15-second pacing even when a pass fails and does not spin. I'll skip the pass rather than fall back to the last good settings, because the next reload will pick up the file once it is fixed. A test should make Load throw once and then succeed. It should check that a warning is logged and that CheckBackupState and ShowStatus run on the following pass.